This view model still imports the main-page messages and the page UI events namespaces, which nothing here needs any more, and it lacks the short property-changed helper alias the sibling view models use. Tidy its imports so it builds cleanly and matches the other view models.

This view model imports LMS.App.Domain.Events.UI.Page and LMS.App.UI.Messages.MainPage. The main-page messages import is also being dropped from a sibling view model, so that messaging path is probably going away. If either namespace is emptied or removed, these lines stop the build. Even if they stay, they are dead imports that hide what the class really depends on. I will delete both. Before that, I still need to confirm that no type from them is referenced further down the class.

One sibling view model reaches LMS.App.PropertyChangedEventArgsExtender through the alias PropertyChangedEventArgsCache, while another uses the alias Expressions. I will add the same PropertyChangedEventArgsCache alias here so property notifications can be written the same way as in that sibling view model, rather than spelling out the full type name. No behaviour changes. The check is that the project compiles with no unresolved or ambiguous names, since this file imports both Xamarin.Forms and several LMS.App namespaces.